Winning a story stage does not complete the missions tied to that stage. Clearing 1010-1, for example, should complete Mission_1, the daily mission and Mission_2, and each completion should show its popup. Players who beat the stage should see those missions finish, and tests should confirm it.

A story win goes through EndGameForStoryMode. GameMain's story end callback then reads the mission progress from the notify that comes back. Today, winning 1010-1 does not mark that stage's missions complete, so that notify probably carries no completed missions. The fix belongs where the story result is handled. Completing the missions there means the same notify already tells the client, and the client needs no extra request. It also has knock-on effects. Once a win completes Mission_2, a mission popup appears after the result screen, so the existing flow tests for Next stage and Retry must click m_BtnGetReward before they continue.

The new test logs in and wires OnEndGameForStoryMode to GameMain.EndGameForStoryModeCallback. It sends the request as the story result does, for act 1010, stage 1 with eStageClearType_Clear, and pumps until the callback answers. It then asserts that Mission(1) and Mission(2) report eMissionProgressType_Complete. A daily mission should also complete, but its id is not pinned by this test.